The panel's Apply does nothing useful yet. It does not write the pending parameter values to the drive, and afterwards the system still reports that it is editing. Apply should push the edited values to the drive device and, once that succeeds, clear the system's IsEditing state, so the rest of the application sees the configuration as settled rather than still open.

The presenter collects edits in _writableParameters but holds no reference to the drive or to the system's applicative state, so Apply has nothing to write to and nothing to reset. I will resolve both once, in an override of InitializePresenter, and then call the base. By then SetContext has supplied kernel. The drive is looked up by kernel.DomainId plus "#DEV#Drive#DeviceModule.DD.Device". IsEditing is the "MDL#Environment|CFG#States|CFG#ApplicativeStates|ATB#IsEditing" attribute in the system device's extraDataParametersManager. Looking them up on every Apply would repeat the same element-provider searches for no gain. The Actions message ids also need to be in scope. Actions is probably a static class rather than a namespace, so the import becomes a static using.

The system device or its extra-data manager may be absent. The null-conditional chain then leaves isEditingAttr null rather than throwing, and Apply must tolerate that, and probably a null _deviceBrick too. IsEditing should be cleared only after a successful write; a refused value must leave it set. A test should build the presenter the way the GUI manager does, as BusinessPresenterTests does: call SetContext, then InitializePresenter. It should edit a value and Apply, then check both the drive's value and that IsEditing is cleared.